Reports built from the forecast's budget results come out wrong in several ways. The trade debtors and trade creditors records sum every record's grouped receipts and payments into their own gross receipts and payments, so report totals count that cash twice. Opening receipts and payments are left out of the cash flow. Records kept in a foreign currency are mixed in at their own currency's values. The balance sheet, cash flow and profit and loss reports should count each receipt and payment once, include the opening cash, and show every record in the forecast's local currency.

Today RESULT_CELLS collects budget-result cells under the requested parent nodes. It filters them by node type, currency, budget, bank and excluded records, and nothing else. The trade debtors and creditors records have a total node (TotalGrossReceiptsGrouped or TotalGrossPaymentsGrouped) that gathers the other records' grouped receipts and payments. Their own GrossReceipts and GrossPayments nodes then carry those amounts a second time. Any sum over GrossReceipts or GrossPayments therefore double counts them. The report path that calls the "ReportRows" function has the same problem. That function also gets no currency, so a record in dollars adds its dollar figures straight in next to local ones.

The existing lever is @excluded, but that drops whole records. Excluding trade debtors that way would also lose their opening balances, which the cash flow does need. I would rather target the duplicates exactly. A GrossReceipts or GrossPayments node is left out only when its parent also has a child of one of the grouped-total types. That structural test picks out the summing records without hard-coding their ids, and it leaves every other record's gross cash alone. I'll keep the two type arrays, GROSS_CASH and GROUPED_CASH, as static fields. I'll pass them as @gross and @grouped both to RESULT_CELLS and to "ReportRows", so the two paths apply the same rule.

Since the summing records' gross cash is now ignored, their opening receipts and payments have to be counted some other way. So OpeningReceipts and OpeningPayments join CASH_FLOW_TYPES. The model's TotalReceipts list gains the same two types, which keeps the bank total and the report in step. In the model, TotalGrossPaymentsGrouped and TotalGrossReceiptsGrouped now sum the grouped nodes instead of the totals. TotalGrossCostsInvoicesGrouped sums GrossCostsInvoicesGrouped rather than CostsForecast. Those changes define what the grouped totals hold, and the filter relies on that.

For currency, I'll read the forecast's local currency once per report. It is the item of its CurrencyCollection at the collection's DefaultIndex, ordered by OrderIndex and then Id. When there is no EntityCollection row, it is the first item. If DefaultIndex points past the last item, the ordering falls back to the first item rather than returning nothing. If the forecast has no currency collection at all, the scalar is null and @currency is passed as null. "ReportRows" then has to treat null as no filter, matching how RESULT_CELLS already handles @currency.

"ReportRows" is a database function, so its signature must take the three new arguments: the currency, the gross types and the grouped types. It has to apply the same grouped-cash exclusion and select values in the given currency. That function and its migration still need a look and a change alongside this. Otherwise the call will fail on the arity mismatch.

Tests should pin down three things. First, an export record in dollars at 1.25 to the local unit, with 80 a month locally, reports 960 annually rather than dollar amounts. Second, the quarterly balance sheet shows trade debtors at 0 and then 120 each quarter end, and trade creditors at 0 and then -48, with no doubling. Third, the balance sheet's Net Bank agrees with the cash flow's Closing Bank period for period. That last check shows the opening types are now counted and the gross duplicates are not.